Several local variables in the cash desk custom logic have names that say the wrong thing, which makes the refund check and the query builders hard to read. The Z-report balance in the refund check is called balanceHub. The Z-report select statement is called zexSelectSql. The position of the ':' separator in a barcode mask is called caseSensitiveIndex. The external-firms select is called mainFirmSqlSelect. I want each of these renamed so it describes what it holds, with behaviour left exactly as it is. Whoever maintains the refund rule and the barcode parsing next should not be misled by these names.

The refund check reads ZREPEXTSUMS from the Z-report row returned by GetZrepQuery. It parses the first value as a decimal and refuses the refund when ReceiptSum.DecimalAmount is greater than that value plus saleSum plus cio. The comment right above the check calls this "the Z-report balance", but the variable holding it is balanceHub. "Hub" has no link to Z-reports, so a reader probably stops and wonders where a hub comes from. I'll rename it zrepBalance. That fits zrepFieldName, which already sits next to it, and it matches the comment. The variable is used in three places: the declaration with 0m, the assignment inside the TryParse branch, and the comparison. All three need to change together.

The Z-report query builder formats a select from ZRep.TableName, filtered on SAreaID, SystemID and WorkDayID and ordered by ZRepTime descending. The result goes into zexSelectSql, and "zex" looks like a typo or leftover. I'll rename it zrepSelectSql to go with zrepQuery. Its one other use is the PrepQuery constructor call, which changes with it.

In the barcode mask loop, the code looks for ':' with IndexOf. It skips the mask if there is no ':'. It takes the prefix before the ':', strips "EAN13", and keeps the mask only when what is left is empty or contains 'A'. Then it adds the substring after the separator. The index variable is called caseSensitiveIndex, but the code does no case handling at all, so the name is simply wrong. separatorIndex describes it correctly. It appears in the < 0 check, the Substring(0, …) for the prefix, and the Substring(… + 1) for the mask tail.

The external-firms query joins SAreaFirm to Firm, filtering on SAreaID and the delete flag of both tables. Its SQL string is called mainFirmSqlSelect, but it feeds extFirmsQuery and returns every firm for the sales area, not only the main one. Someone searching for the main-firm query could land here by mistake. I'll rename it extFirmsSqlSelect.

I considered going further, for example tidying the format placeholders or the leftover Russian comment above the ZREPEXTSUMS lookup. I'm keeping to renames of locals only, so the change can be reviewed quickly and carries no chance of altering SQL text or numeric logic. Every renamed identifier is a local inside one method. Nothing outside this file can refer to them, and no other file needs to change. The format strings, parameter lists, comparison operators and return values all stay character for character the same. I have to make sure each new name doesn't clash with another local already in the same scope. That is worth a quick check in each method, especially around the zrep handling, where zrepFieldName and zrepQuery already exist.

Because behaviour doesn't change, existing tests should pass as they are. If there is coverage, it should pin down a few cases. A refund equal to zrepBalance + saleSum + cio is still allowed, and one just above it returns CanNotRefundBecauseHaveNotMoney. A barcode mask without ':' is still skipped. A mask whose prefix becomes empty after removing "EAN13" is still kept, with the part after the ':' as its value.